A unique badge's wing does not keep its designed width. When the detail view is closed at startup, the wing's width is wrong from the first frame. Once the pointer has hovered over the badge and left, the wing does not narrow back to its designed width. The wing should start at the width set on it and always return to that width.

In UniqueBadgeUI.Awake, the code subscribes to MonoSingleton<DetailViewUI>.Instance.IsOpen first and only afterwards stores wing.sizeDelta.x in _originalWingWidth. The comment there already warns that the subscription can call UpdateUI at once. So UpdateUI probably runs while _originalWingWidth is still its default value, and it starts moving the wing toward a width that is wrong. The value read afterwards may also not be the designed width, since that motion starts from the current width. Hover exit then narrows the wing back to this bad baseline.

The simplest fix is to read the width first and subscribe after. I am not guarding inside UpdateUI or deferring the subscription to Start. Reordering keeps the immediate UpdateUI call, which the closed view needs, and that call now has a correct baseline. I will update the comment to match.

The test builds a closed DetailView and an inactive badge whose wing is 300 wide, then activates the badge. It checks that the width is still 300 after some frames, and again after a pointer enter and exit.